The doc comments on the Alpha result and request records still cite spec versions and sections ("v2.5 §4.4", "v2.6"), "Stage 3 prerequisite", and a long aside about the rollout sequence vetoing entries and specific tickers at 0%. That is stale planning context. The comments should describe only what the fields mean, so they stay accurate as the code changes.

The summary on AlphaMonteCarloResult begins with "Wynik Monte Carlo equity (v2.5 §4.4, v2.6)". Its PRuin line ends with "(Stage 3 prerequisite)". The WarnRuinAboveLimit line continues over two lines about StartUp PO evaluating, the deployment sequence vetoing entry, and LOTOS/SUNCOG at 0% not being recommendable. None of this describes the record. It describes a document and a rollout plan, and it will drift. I am trimming those parts and leaving the real definitions alone. That covers PTarget*, PBelow*, PRuin as P(value < 0), the ParamsHash inputs, and the config key for MaxRuinProbabilityLimit. WarnRuinAboveLimit is reduced to "true gdy PRuin &gt; limit", and the &gt; escape stays so the XML doc remains well-formed.

The neighbouring records get the same cleanup: AlphaOhlcvIngestResult, AlphaMonteCarloRequest and AlphaOpportunityStatusInput. Their cref targets also change, now pointing at IAlphaMarketDataService.IngestActiveUniverseAndWigAsync, IAlphaMonteCarloService and IAlphaOpportunityStatusService. I should build with doc-comment warnings enabled to confirm those crefs resolve. This is comment-only, so no behaviour changes and nothing new needs testing.